The exhibition hall window has the same "abandon the half-built body and start building it again" logic copied into three places. That is the toggle between the featured look and the item list, plus two other refresh paths that hide the model view first. Each copy decides whether the coroutine runs on the window itself or on GameMain, depending on whether the window has finished initialising. Having three copies invites drift, where one path stops or starts the build on the wrong host. The behaviour should stay exactly as it is, with the logic kept in one place.

Today three spots in ExhibitionHallControl repeat the same sequence. If m_PrepareCoroutin is not null, each stops it on this window when m_HasInit is true, and otherwise on GameMain.maingame. Then each assigns m_PrepareCoroutin either StartCoroutine(PrepareCreateBody()) on the window or GameMain.maingame.StartCoroutine(CreateRole()). The host matters: a coroutine must be stopped on the same MonoBehaviour that started it. Before init the first build runs on GameMain, probably because the window is not yet able to run coroutines. If one copy picks the wrong host, it silently fails to stop the old build and two bodies get built at once.

I'm pulling that sequence into one private method, RestartBody, and calling it from all three sites. Each call site keeps its own Refresh() afterwards, since Refresh is about the UI and not about the body build. Two of the sites also keep hiding m_ModelView before the call. The stop-then-start order and the host choice stay identical, so nothing changes in behaviour. I considered folding Refresh into the helper as well, but that ties body rebuilding to UI refresh for no reason.

One edge case remains unchanged. m_HasInit could flip between the start and the stop, which means stopping on the wrong host, and this is still the case after the change. A test should check that repeated toggles before and after init leave exactly one build running on the expected host, and that Refresh still runs once per call.